When the row and column blasters of the top row are swiped together on level 3, the cross of cleared tiles does not refill. Empty cells stay on the board. After a combined blaster activation, the cleared tiles should refill like any other clear, so the board keeps no holes and play can continue.

The test drags the top-row row blaster onto its column blaster. It checks one directional activation, 15 normal destroys and 19 moves. Those do not check the board, which afterwards still holds '.' cells along the top row and the last column. The cause is probably in the effect class in the board-element effect namespace. When the combined effect's affected elements finish, it sets allElementsDestroyed to true but never raises the effect-end notification. Refill probably waits on that notification. So when destroyEffectAfterAffectedElementsFinished is set, I raise RaiseOnEffectEnd right there, rather than adding a separate refill trigger that would sit beside the existing end-of-effect path. I still need to check that this path cannot raise the end event twice for effects that also end elsewhere.

In the test, I add an assertion on GameSession.Board that no row contains '.' after the three-second wait. This pins down that the cross refills. The existing counts and the later bomb steps should stay the same.